When the service executable is run with --install or --uninstall and the operation fails, the failure is easy to miss: the error message is only written to debug output and the process still exits as if it succeeded. Failures should be reported on the console and reflected in the exit code, so scripts and installers can detect them.

Right now the --install and --uninstall branches call ManagedInstallerClass.InstallHelper, and each does so only after checking HelperFunctions.IsServiceInstalled("CGVPNCliService"). If InstallHelper throws, the catch block writes "COULD NOT INSTALL SERVICE" or "COULD NOT UNINSTALL SERVICE" through Debug.WriteLine. That output probably does nothing in a release build unless a debugger is attached. So a failed install looks exactly like a successful one to whoever launched the process.

I'll write the same messages to Console.Error, where someone running the command can see them, and set Environment.ExitCode to 1 in each catch. I prefer setting ExitCode over calling Environment.Exit, because it leaves the rest of Main free to unwind normally. If the service is already installed, or already absent for uninstall, nothing is attempted, so the exit code stays unchanged. A test should check that a thrown installer exception produces output on stderr and a non-zero exit code.